The app's upgrade endpoint is fixed in code, so a deployment or tester cannot point update checks at another feed or switch them off through configuration. To support that, other parts of the app need to check whether a configured address is a usable absolute URL. The URL check we already trust lives inside the stream validation attributes, where outside code cannot use it.

The stream URL attribute has an internal static helper, IsStreamUrl. It trims the text, parses it with Uri.TryCreate as an absolute URI, and requires uri.CanConnectTo(). StreamUrlAttribute, StreamUrlLinesAttribute and WebsiteUrlAttribute (both bare and with "http://" prefixed) all delegate to it. Nothing about it is specific to streams, and its internal visibility keeps other code from reusing it. I am about to let UpgradeService read its endpoint from IConfiguration, with the static UpgradeEndpoint as the fallback. Some caller will probably want to check that value with the same rules.

Copying the check would let two definitions of "valid URL" drift apart. Opening internals to one more assembly only works around the name. So I will make the helper public and give it a neutral name, ValidUrl, and point all three attributes at the new name. Their behaviour has to stay the same: the trimming and the CanConnectTo rule do not change. I still need to check how CanConnectTo treats values like "about:blank", because the upgrade check treats an empty or about:blank endpoint as switched off. Tests should show that the attributes accept and reject the same inputs as before, including URLs with surrounding whitespace, relative text, and blank lines in the multi-line case. They should also cover the public method called directly.